The bridge builder tests check rope snapping in two separate tests. One covers the flexible bridge, where sustained load frays the rope and then cuts it. The other covers the rigid bridge, where load snaps nothing. The two tests repeat the same bridge setup and the same contact loop, so they can drift apart. The flexible-bridge test also never checks that no engine errors came up after the first frame. I want one parameterized test that covers both the flexible and the rigid case from a single scenario. Each case should still check its own expected outcome, and both should assert that no errors are logged.

Today `Sustained_load_on_the_boards_frays_the_rope_then_cuts_it` builds a bridge with `NumSnapsToBreakRope = 2` and `SnapsPerSecondOfImpact = 10`. It applies repeated Stay contacts between board3 and a ball, runs a frame, and expects exactly one "frayedLine". It then loads five more times and expects a "line" that shows the `LeftFray` sprite and has no `HingeJoint2D`. `Load_on_a_rigid_bridge_snaps_nothing` copies the same setup and contact loop, adds `HingeAngleLimit = 0`, and then expects no errors and no frayed lines. The only real difference between the two is the hinge limit and the expected result, so the copy is pure duplication.

I'll turn the first test into a `[Theory]` with a `bool rigid` parameter, fed by two `InlineData` cases. In the configure lambda I set `HingeAngleLimit` to 0 when `rigid` is true and otherwise leave it at its current value, so the flexible case behaves exactly as before. After the first frame I assert `EngineHost.Errors` is empty in both cases. Then I compare the frayedLine count against 0 or 1 instead of using `Assert.Single`/`Assert.Empty`. For the rigid case I return early there, because the cut phase doesn't apply to it.

I considered adding a separate check for the rigid case that keeps loading and shows nothing is ever cut. That would stretch the old test's scope, though, and the rigid test never did it. The early return keeps what was checked the same. The method name now states the rigid exception. Putting the error assertion before the fray check is new for the flexible case and makes it a little stricter. The final error check after the cut stays as it is. Then I delete the old rigid test.